The marker bar's filter works on stale data. If I change a marker's condition, say from OK to NG, and then filter to show NG markers only, the edited marker disappears and loses its selection. The filter still treats it as OK, while an untouched OK marker is judged correctly. Newly added markers have the same problem. The filter only catches up on the next application. The filter should always judge markers by their current values, so that an edited, selected marker stays listed and selected when it matches.

In the marker panel's filter routine, the code first takes the filter text from filterSettingsDlg.GetFilterText() and assigns it to bindingSource.Filter. Next it walks the grid and deselects rows that are no longer present. Only after that does it loop over dataTable.Rows and copy the display columns into the filter columns: row[2] into row[8], row[3] into row[9] and row[5] into row[10]. The filter expression evaluates the filter columns, so it always sees what they held before this pass. That is why an OK→NG edit made through UpdateList is filtered as OK. The comment in that loop even admits that new values are only seen by the next filter application.

The fix is to do the copy before the filter is applied, so the order is: sync the filter columns, set bindingSource.Filter, then reconcile the selection. The loop stays as it is, including the null guard on each row. I also considered two other approaches. One is to keep the filter columns up to date inside AddList and UpdateList. That spreads the same sync across every path that touches a row, and some other path could easily miss it. The other is to point the filter text at the display columns directly. The filter columns probably exist because the display columns hold values the filter expression can't compare directly, so I'd rather not change the dialog's filter text. Moving the sync to just before the filter is the smallest change and covers edits and new markers alike.

The selection reconciliation runs after the filter. With the fix it compares against the correct filtered set, so an edited row that now matches keeps its selection, and rows that really drop out are still deselected. The row-count bound and the indices 8, 9 and 10 stay exactly as they are.

For the test, MarkerPanel needs a Document. A real one is heavy, so I'll make a Castle DynamicProxy class proxy of Document with an interceptor. It returns an empty MarkerManagementInfos where that type is asked for, and default values for other value-type returns, which leaves the commands idle. The test adds two OK Pin markers with IDs 5 and 6 and selects the first row. It then calls UpdateList with a new item for ID 5 set to NG. Next it opens the filter dialog by invoking FlatButton's non-public OnButtonClick through reflection and finds the open MarkerFilterSettingsDlg. It unchecks the OK, Confirmed and None condition boxes and closes the dialog, which probably triggers the filter application.

The test then pins down three things. Exactly one row remains. Its cell 1 holds the very item passed to UpdateList, checked with Assert.Same. That row is still selected. The OK marker with ID 6 being hidden confirms the filter still applies, and the NG marker surviving shows that the fresh value was used.